The main menu's hover sound only plays properly the first time the pointer enters a button. If I hover a button, move off it onto empty space, and come back to the same button, there is no "select" sound. It only plays again after I hover a different button in between. Every entry onto a button should play the sound once. Separately, loading the high scores leaves the scores file open when the read fails partway, for example on a short file or a non-numeric score line. The file should always be closed, whether the load succeeds or fails.

The menu keeps one hover flag per button: b1, b2, b3 and b4. When the pointer is over a button, its flag is checked. If the flag is false, the code sets it, clears the other three, and plays "select". That stops the sound from repeating every frame. The trouble is that a flag is only ever cleared when some other button gets hovered. Moving off button one onto empty space leaves b1 true, so coming back to button one stays silent. The doc comment on the flags already hints at the intent, but its wording says "once when the pointer enters" and misses the re-entry case. I'll reword it to say once each time the pointer enters.

The fix is to give each hover test an else branch that resets that button's own flag when the pointer is not over it. I considered the alternative the code already suggests, which is to keep relying on the mutual clearing inside each hover block. That only covers moving straight from one button to another, which is exactly the case that works today. The per-button else is local and symmetric, and it handles gaps between buttons. The existing mutual clearing can stay; with the else it becomes redundant but harmless. One edge case: if two buttons ever overlapped, each hover block would clear the other's flag every frame and the sound could flicker. I'm assuming the button rectangles don't overlap, though the layout probably deserves a quick look.

In load_scores, a FileStream and a StreamReader are opened and read in a loop of 10 pairs of lines. The comment says a missing file, a short file or a bad number throws out of the method. When that happens, the stream is never disposed, so the handle stays open, possibly until finalization. That can also block a later write to the same scores file. Changing both locals to using declarations closes them on every exit path, normal or exceptional. I'll update the comment to say the file is closed. The reader disposing the stream it wraps means the stream gets disposed twice, which is harmless.

A missing file still throws before anything is opened, so that behaviour is unchanged, and callers that catch the exception still need it to propagate. I should check that the callers don't depend on the handle staying open, which seems unlikely.

For tests, the hover logic should pin down that entering button one, leaving to empty space, and re-entering plays "select" twice. Staying on a button across frames should still play it once. For the scores, after load_scores throws on a malformed file, the test should be able to open the same file for writing straight away.